When the worker on this firmware page cannot find a device, it writes the "Device not found." label, its colour and the page's finish/next flags straight from the background thread instead of the UI thread. Separately, when an error is detected while the firmware runs, the serial port stays open. The error path should update the UI safely and release the port.

Right now, when ComPortTools.SelectComPort fails, the DoWork path sets resultText.Text and ForeColor, logs resultText.Text, and assigns IsFinishPage and AllowNext directly. All of that runs on the worker thread, which can throw cross-thread exceptions or leave the wizard buttons out of sync. Separately, the branch that reports "An error was detected on running the firmware." sets Engine.FreedomDone and AllowNext and returns. It never calls MainParent.Uploader.ClosePort(), so the port stays open for whatever comes next.

For the first problem I'll route these writes through the main form to the UI thread with ThreadHelper.SetText, SetColor, SetIsFinishPage and SetAllowNext. The logged message comes from ThreadHelper.GetText, so the label is never read from the worker thread either. I'll keep MainParent.ErrorFlag and the early return as they are. The sibling firmware pages have the same failure block and the same missing close, so they should get the same treatment. For the second problem I'll close the port in the error branch before FreedomDone is set. A test should check that the no-device path updates the label and flags without a cross-thread failure, and that the port is closed after a firmware-run error.